The SlabtributeChoice entity in ServiceContracts holds no data today. Every property getter returns a default or null whatever was assigned. That covers SlabtributeChoiceID, SlabtributeDefinitionUID, Ordinal, Choice and the SlabtributeDefinition association. Every setter throws the value away, and subscribing to PropertyChanging or PropertyChanged does nothing. As a result a choice can't be loaded, edited or saved through LINQ to SQL, and the data context never learns of changes. The properties should store and return their values, and the entity should report changes through the standard notification events. Other entities in the same namespace need the same fix.

Right now SlabtributeChoice is a shell. The column properties SlabtributeChoiceID and SlabtributeDefinitionUID return default(Guid), and Ordinal returns a default nullable int. Choice and the SlabtributeDefinition association return null. The setters are empty. The PropertyChanging and PropertyChanged events have empty add and remove accessors, and SendPropertyChanging and SendPropertyChanged do nothing. The class still carries the Column mapping attributes, with Storage pointing at backing fields such as _Ordinal. LINQ to SQL therefore writes loaded values straight into those fields, but nothing ever reads them back through the properties. Change tracking also gets no notifications. I need to check the field declarations above this region, the _SlabtributeDefinition EntityRef, and the handler fields and emptyChangingEventArgs. The Reseller class declares its handler fields this way, so this class probably does too.

I'll follow the usual LINQ to SQL entity pattern, the same one used in State, Reseller and the slab usable area class. Each column getter returns its backing field. Each setter compares against the current value and, only on a change, calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. The names must match the property names exactly. The SlabtributeDefinition association setter goes through _SlabtributeDefinition.Entity and raises both notifications with no equality check. I could add foreign-key syncing here. Keeping the association the same as Reseller's ContactInfo setter is more consistent, so I'll do that. The events store handlers in propertyChangingHandler and propertyChangedHandler. The send methods null-check the handler before invoking it, so an entity with no subscribers doesn't throw.

Edge cases. Ordinal is nullable, so the inequality check must treat null-to-value and value-to-null as changes, and C#'s lifted != does that. Choice is a reference type, so != uses string equality when the compiler sees both sides as strings, which is what I want. Setting the same value twice must raise no events. SendPropertyChanged builds a new PropertyChangedEventArgs unqualified, so the file needs System.ComponentModel imported. Otherwise I should fully qualify it as State does. The static constructor stays as it is.

Tests should cover five things. Each property round-trips the value it was given. A change raises PropertyChanging before PropertyChanged, with the right property name. Assigning an equal value, including null to null for Ordinal, raises nothing. Removing a handler stops its notifications. Assigning SlabtributeDefinition should return that same instance and raise both events.